The show/hide password toggle handler, and a related combo-box lookup, are cluttered with redundant explicit casts on `Properties`, `ImageOptions` and combo items. These make the code hard to read. The code should be tidied so it reads naturally, with behaviour unchanged.

BtnShowPasswordCheckedChanged sets PasswordChar on edPassword's properties to '\0' when btnShowPassword is checked and '*' otherwise. It also swaps the button's SvgImage between ImageShowPassword and ImageHidePassword. Each assignment goes through a chain of explicit casts. `Properties` is cast to RepositoryItemTextEdit. The button is cast to SimpleButton, and its ImageOptions to DevExpress.Utils.ImageOptions. These casts are probably redundant because the declared types already expose those members. They add noise without changing what is assigned, so I plan to drop them and access the members directly. The combo-box extension has the same pattern: it casts each Single result to ComboBoxItem before reading Value, and I'll simplify it the same way.

The risk is that a cast was quietly choosing a different member, such as a hiding `new` property. I still need to check that DbTextEdit.Properties and CheckButton.ImageOptions resolve to the same members as before. The compiler would confirm the members exist. A quick check should confirm the toggle still flips the mask and the icon both ways. It should also confirm that the combo lookup still throws on zero or multiple matches.